When a sheet is copied, each copied grid is refreshed, but the call does not say whether a report viewer's guid mapping should be updated or whether only the repeater is refreshed. It should be able to state both explicitly, without changing behaviour for existing callers.

Today `RefreshGrid` takes the grid plus two optional flags, `CalledFromDrivingRange` and `CalledFromReportLink`, and returns early on a null grid. The sheet-copy code is being reworked to spell out its intent with named arguments. It already does this for `CopyGrid`, `CopyTable` and `GetAddress`. For the refresh it wants to say that no guid mapping is kept in a report viewer and that the whole grid is refreshed. There is nowhere to say that yet, so I am adding two optional booleans for it, both defaulting to false.

I am adding them at the end of the parameter list with defaults, so positional callers elsewhere keep compiling and keep their meaning. I am not adding a separate overload, which would make calls that rely on defaults ambiguous. The doc comments record that both are taken as given: no viewer mapping exists here and the full grid is refreshed. I don't plan to make the body branch on them, so nothing needs to change inside. A test should check that refreshing a copied grid with both flags false gives the same result as a plain `RefreshGrid(grid)`. Other callers should probably be looked over as well.